Building block view data fails for any node, or revision of a node, whose QuantityKind is null. An exception is thrown before any geometry is copied, so such blocks cannot be shown at all. These nodes should build normally. They should simply keep the default stereotype custom colour, on both the live path and the revision path.

Both mapping methods, the live one and the revision one, set StereoTypeCustomColor whenever sourceEntity is non-null. They do this by calling StereoTypeCustomColorHelper.GetStereoTypeCustomColor on sourceEntity.QuantityKind.Instance. Nothing checks QuantityKind first, so a null QuantityKind throws. The colour assignment runs before the later sourceEntity block, so the view data is never filled in. The colour is decoration, and a missing QuantityKind should not sink the whole mapping. I'll add a QuantityKind null check to that one guard in each method and leave resultViewData.StereoTypeCustomColor at its default. The later sourceEntity != null block stays as it is, so the geometry copying still runs.

I could instead have the helper accept a null instance. Guarding at the call site is narrower, though, because dereferencing .Instance on a null QuantityKind would throw before the helper is ever reached. I'll also update the comments in both places. Tests should cover one node and one revision with a null QuantityKind. Each should build without throwing, get the geometry, and keep the default colour. A node that has a QuantityKind should still get its custom colour.